The treasure chest info popup uses cryptic local names, `egi` and `ecmi`, for the rows it instantiates. The names look like they belong to some other item type and make the helpers harder to read. They should be renamed to something clear, with no change in behaviour.

Each helper in the popup instantiates a row prefab into its container, records the row in a tracking list so the next Open can destroy it, and returns it. `InstantiateGuaranteedItem` uses `_guaranteedItemPrefab`, `_guaranteedContainer` and `_guaranteedItems`. `InstantiateMayContainItem` uses `_mayContainItemPrefab`, `_mayContainContainer` and `_mayContainItems`. The local variables are called `egi` and `ecmi`, and it is unclear what those abbreviations stand for. They do not match the `TreasureChestInfoPopup...` types the methods return.

I will rename both locals to `item`. Each local is scoped to its own method, so there is no clash, and the method name and return type already say which kind of row it is. Longer names like `guaranteedItem` would only repeat that. The rename is purely cosmetic: the prefab, the container, the list bookkeeping and the returned instance all stay the same, so no callers change and no new test is needed. The existing popup behaviour, where rows are tracked and cleaned up on reopen, should still hold. In the same pass I am also fixing a similar typo elsewhere, the `hasHex` builder in the SHA1 hex helper, which becomes `hashHex`.